The application-project code generator still builds its UI implementation, UI XAML and application implementation templates from the IDorreren-prefixed template types. Those template types are being renamed to the Nessy prefix across the generator, so this factory has to produce the renamed types or the project will not compile. The generated output, the class names, the relative paths and the behaviour of the factory methods must stay exactly as they are. Only the template types they return change.

Each of the three factory methods calls CreateCore with a template type and returns that type. Those types are IDorrerenApplicationUIImpl, IDorrerenApplicationUIXaml and IDorrerenApplicationImpl. Each method then sets the fields that template needs. All of them set ClassName. The XAML template gets RelativePath "UI\{UIClassName}.xaml" and FEInstances. The application template gets RelativePath "{ApplicationClassName}.cs" and UIClassName. The template types are being renamed to INessyApplicationUIImpl, INessyApplicationUIXaml and INessyApplicationImpl, so each method's return type, its generic argument to CreateCore and its doc-comment cref need to move to the new names.

I am deliberately keeping the method names CreateIDorrerenApplicationUIImpl, CreateIDorrerenApplicationUIXaml and CreateIDorrerenApplicationImpl. Renaming them would ripple into every caller, and this step is only about the template types. That leaves a naming mismatch between methods and return types. I accept it for now and may clean it up separately. The comment noting that the UI impl template shares its class name and UI folder with the XAML template still holds. Both templates still take _context.UIClassName, so the two halves still make one partial class.

Other things still need a look. The renamed template classes themselves, any other factories or callers holding variables of the old type names, and any crefs elsewhere should be checked. Anything that resolves templates by type name, such as reflection or registration in CreateCore, also needs checking. A test should pin down that each factory returns an instance of the new type. It should also check that ClassName, RelativePath, FEInstances and UIClassName come through unchanged from the context, and that the generated file paths are the same as before.